Inside namespace uEye, the camera wrapper classes (the colour-model functions, the shutter-mode groups, line-scan and others) call an unqualified `Convert.ToUInt32(...)`. That only works while nothing in the uEye namespace is itself named `Convert`. Each file also carries a `using Defines = uEye.Defines;` alias that repeats a name the namespace already provides. These wrappers should always reach the framework's conversion routine, whatever the namespace contains, and should drop the redundant alias. The build must stay robust, and behaviour towards the native interface must stay exactly the same.

Every wrapper method here builds a command code the same way. It passes a `Defines.ColorTemperatureCommand` or `Defines.DeviceFeatureCommand` member through `Convert.ToUInt32`, then hands the result to `uEye.Interface.C.ColorTemperature` or `uEye.Interface.C.DeviceFeature`. Alongside it go a pointer to a 4-byte `UInt32` and its `Marshal.SizeOf`. The `using System;` sits inside `namespace uEye`, and so does the alias `using Defines = uEye.Defines;`.

Name lookup is what makes this fragile. Inside a namespace body, C# checks that namespace's own members before it consults the using directives declared there. So if `uEye` gains, or already has, a type called `Convert`, the bare `Convert` binds to it rather than to `System.Convert`. That gives either a compile error or a silent call to the wrong method. The alias has a similar problem: `Defines` is already a member of `uEye`, so the alias adds nothing. An alias whose name collides with a namespace member is also probably something the compiler objects to. Without the alias, `Defines.Status`, `Defines.ColorModelMode` and the rest still resolve, because the code lives inside `uEye`.

The code itself points to another route. `Marshal.SizeOf` is wrapped in an explicit `(UInt32)` cast, so I could replace `Convert.ToUInt32` with a plain cast. I'm deliberately not doing that. `Convert.ToUInt32` on a boxed enum goes through `IConvertible` and throws on values outside the `UInt32` range, while an unchecked cast just reinterprets the bits. Since the goal is identical behaviour, I'll keep the call and fully qualify it as `System.Convert.ToUInt32`. A second alias such as `SysConvert` would also work, but it adds a new name for readers to learn where full qualification is self-explanatory.

The same edit has to go into every file that shares this header and calling pattern: the HighSpeed XS shutter group, the UI52x shutter group, the line-scan group, and probably more. Each one needs the alias removed and every `Convert` qualified. That includes spots with odd spacing, such as `Convert.ToUInt32( Defines.DeviceFeatureCommand.SetShutterMode)`, which a naive search for `Convert.ToUInt32(Defines` would miss. I still need to search the project for any remaining unqualified `Convert` inside `namespace uEye`, and for other `Defines` aliases, so no file keeps the old binding.

I'll leave behaviour in these methods alone. The by-value `Set` that writes to its own parameter, the uninitialised `u32Mode` in the getter, and the supported-mask casts into `ColorModelMode` all stay as they are. This work is about name resolution only, and mixing semantic fixes into it would make it harder to verify as behaviour-neutral.

For verification, the first check is that the project compiles. That means with a type named `Convert` present in the `uEye` namespace as well as without one, with no alias-conflict diagnostics, and with nothing newly ambiguous. Beyond that, a test should pin the numeric command value passed to the native entry points for each command (`SetModel`, `GetModel`, `GetSupported`, `GetDefault`, and the DeviceFeature shutter and line-scan commands). It should check that each value equals the underlying enum value, so the qualification provably changes nothing at runtime.